The three waveform generators (sine, square, sawtooth) have their sample rate and signal frequency the wrong way round. Each one says the sample rate is 2 Hz and the signal is 50 Hz, then divides the frequency by the rate to get samples per cycle. The output is right only because the two mistakes cancel. The square generator's count is also called a full cycle when it is really half a cycle. Anyone who changes these values will get wrong waveforms. The code should describe a 2 Hz signal sampled at 50 Hz and produce exactly the same samples as it does now.

In GenerateSine, GenerateSquare and GenerateSawtooth, the value 2 goes to SAMPLE_RATE_HZ and 50 goes to SIGNAL_FREQ_HZ. Samples per cycle is then SIGNAL_FREQ_HZ / SAMPLE_RATE_HZ, or SIGNAL_FREQ_HZ / (SAMPLE_RATE_HZ * 2) for the square wave. That gives 25 for sine and sawtooth and 12 for square, which matches the comments. A 2 Hz sample rate for a 50 Hz signal makes no physical sense, though. Samples per cycle should be rate divided by frequency, so both the assignments and the formula are backwards. If someone tunes one of these values trusting its name, the waveform comes out wrong.

Fixing only half of it would break things. If I swap the values and keep the formula, sine and sawtooth get (int)(2/50) = 0. Sine then divides by zero when computing the angle, and the square threshold drops to 0, so the level would probably flip on every sample. If I fix the formula and keep the values, I get the same 0. So I swap the values, giving SIGNAL_FREQ_HZ = 2 and SAMPLE_RATE_HZ = 50, and invert every formula to rate over frequency. In the square generator I also rename the threshold to SAMPLES_PER_HALF_CYCLE and use it in the valCount comparison. The level flips each time that count is reached, so a full period is twice that value, as the comment already says.

Nothing else should change. The results are still (int)(50/2) = 25 and (int)(50/4) = 12, so the angle step, the square flip point and the sawtooth step the comment derives from 255 / 25 all stay the same, and the existing comments remain accurate. A test should check that each generator's 200 samples are the same before and after the change. It should also pin the values down: 25 samples per cycle for sine and sawtooth, and the square level flipping every 12 samples.